When a new employee is added through the Employee Master Data form, the calendar that should be created alongside the record does not come out reliably. The After-add handler relies on a key read from the form before the save, and for a record not yet saved that key is blank or not numeric. The result is a creation error and no calendar. After a successful add, the new employee's calendar should be created using that employee's actual key.

Right now the After-add handler checks isRetrieved and employeeId > 0, and those values are expected to come from OnFormDataAddBefore, which reads empID from the OHEM data source on the form. The helper's own comment admits the weakness: on a record not yet saved, empID is blank or not numeric. The catch then sets employeeId to -1 and isRetrieved to false. So on an add the check fails, a creation error is reported and no calendar is made. The Before handler simply cannot know a key that the system only assigns during the save.

The successful After event already carries the new record's key in businessObjectInfo.ObjectKey, as an XML fragment. I'll add a small helper that loads that string into an XmlDocument, takes the trimmed inner text of the document element, and converts it to an integer. It sets isRetrieved the same way the form-based reader does. Any parse or conversion failure goes to a catch that resets employeeId to -1 and isRetrieved to false, so the existing error path still covers a bad key. I'm not changing the form-based reader, since updates probably still use it and there the form already holds a saved empID. I'll also update the constructor and handler comments so they no longer say the key must come from a Before handler.

Edge cases: an empty or malformed ObjectKey, a non-numeric inner value, and a key of zero or below. All of these should still report the creation error. A test should feed a well-formed key XML and assert that the parsed id is used for the calendar. It should also feed bad XML and assert the error path runs.